Saving a radar configuration to a file reports success even when writing the file fails. The user sees an error box, but the caller still gets true and carries on as if the config was saved. The save path should report failure whenever the file cannot be written.

Today DoSaveGivenRadarCfgToFile returns false only for a null or empty file name. It builds the metadata lines (timestamp, serial port number, the connection's token values), calls rcfg.SaveVarsToFile, and then returns true no matter what. SaveVarsToFile catches its own exceptions and shows a "Error in creating file" message box. It then falls through the finally and returns true anyway, so a write failure can never reach this method. Its doc comment even says so. The root fix belongs in SaveVarsToFile: return false from the catch, keep the finally that closes the stream, and correct its comment.

With that in place, the clean fix here is to pass SaveVarsToFile's result straight back. I don't want to wrap it in another try/catch or re-check the file on disk, because the error is already reported to the user. The same copied pattern exists in several other forms (rcif, rCfgIf, rcfi), so each gets the same one-line change and any stale comment gets updated. I'll update the summary comment too. Callers that ignored the return value still need a look to see whether they should now act on false. A test should point the save at an unwritable path and check that the method returns false, and check that an empty name still returns false before anything is written.